The task repository is out of step with the shared data-contract constants, so it does not build against them. It treats the constants as a namespace with a nested pending-status holder and returns result codes by names the contract probably no longer offers. The pending-task query and the add and suspend operations need to use the contract's current status and result-code names, so the persistence layer compiles and callers get the codes they expect.

Right now the repository imports EVBERO.PluginHost.Common.DataContract.Constant as a namespace. GetPendingTasks filters on Task_Process_Status.Task_Process_Status_Pending, along with active tasks, a RunDateTime before now and an active process. AddTask returns ResultCode.Success when SaveChanges reports rows, otherwise AddTaskFailed. The suspend method sets Active to false on the matching tasks and returns Success or SuspendTaskFailed. Both return InternalError after logging an exception. The new ITaskRepository imports Constant with using static, and TaskProcessManager reaches status values such as Constant.Task_Process_Status_Processing directly on the Constant class. So the old namespace import and nested access no longer fit.

I'll switch the import to using static Constant and refer to Task_Process_Status_Pending directly. For the result codes I'll use the contract's names. ErrorCode_TaskNotAdded is returned when nothing is saved on add, and ErrorCode_NoTaskHasbeenSuspended when the suspend touches no rows. ErrorCode_Unhandled is returned for caught exceptions. The pending filter and the SaveChanges count check behave as before; only the identifiers change. Adding aliases for the old names would just hide the mismatch, and the interface already declares ResultCode through the static import.

Two other files carry the same namespace-style import and need the same switch. Their bodies probably use nested or old constant names as well, so they still need a look. A test should pin down three things: only pending, active, due tasks on active processes come back; an add or suspend that changes nothing yields the two not-added and not-suspended codes; and a throwing context yields ErrorCode_Unhandled.